Several screens ask for the operator code before protected edits: editing or deleting list entries here, and changing the delay and value fields elsewhere. Each screen carries its own copy of the prompt, entry storage and "Wrong Authorized Code !" message. All protected edits should share one prompt flow, so the behaviour cannot drift between screens and later screens can reuse it.

Right now this form has a private checkAutho. If spData.isAutho() already holds, it returns true at once. If not, it opens an authoDialog, stores the typed code in cropData.authoCode_input and checks again. A wrong entry gets the "Wrong Authorized Code !" message, and cancelling returns false. The delay and value click handlers do the same steps inline. I want one public askAutho on the data class that owns isAutho and the stored input, and every caller uses that. Keeping a per-form helper would only move the copying around. The data class has no WinForms using, so I'll write System.Windows.Forms.DialogResult in full rather than add the import. Putting a dialog in that class is a trade-off I accept because the state it reads already lives there. spData is probably an instance of the cropData class, which is why the stored input is reachable from both; that still needs a check.

The calling conditions stay the same. On double-click the prompt only appears when bEdit is set and col > 0. On delete the confirmation comes first, and only a Yes leads to the code prompt. Tests should pin down three cases. Cancelling the dialog leaves the list unchanged. A wrong code shows the message and nothing is edited. After one correct entry, later edits go ahead without asking again.